In the sliding-block puzzles, a block can be dragged into a slot that is marked impassable for it, as long as that slot is empty. Examples are a wall, or an exit that only the target block may use. Impassable slots should block a move whether they are empty or not. A regression test should cover this.

In SlidingBlockInputHandler, each slot a dragged block would cover is checked with `isOccupied || (occupiedByBlock && !isInpassable)`. The local named `isOccupied` is actually true when the slot is free, so an empty slot passes without the impassable check ever affecting the result. The check only applies to slots the block already sits in, which is backwards. The fix is to require that the slot be free or already the block's own, and then, separately, not impassable: `(isOccupied || occupiedByBlock) && !isInpassable`. Renaming the misleading local would be nice but is not needed for this fix.

For the test, I use the monkey-and-bananas level with the two-block setup. I add slot10 to `a.inpassableSlots` and drag `a` Down. The test asserts that `a` still holds slot00, that slot10's `blockCurrent` stays null, and that `Player.Errors` is empty, so the rejected move fails quietly and is not reported as an error.